The public-side unit process service has no way to list a facility's emission units. Screens that pick an emission unit for a facility therefore have nothing to draw from in the public context. Each unit should be returned with its id, identifier and description.

This service already overrides the facility-scoped unit process queries. Those queries go through UnitProcessData with the PublicUnitProcessListItem projection and filter on EmissionUnit.FacilityId. The base service declares GetEmissionUnitsByFacility as overridable, returning a list of SimpleEmissionUnit, but nothing here supplies the public implementation. Without it, callers cannot get the emission units in the public context. I'll override it in this class, following the pattern of the neighbouring methods. It queries EmissionUnitData with the PublicEmissionUnit projection, filtered on FacilityId, and maps each row to a SimpleEmissionUnit carrying only Id, Identifier and Description.

I'm deliberately not reusing the unit process list to get at the units. That would repeat a unit once for every process it has, and it would leave out units that have no processes. No ordering is applied, so the order the data layer returns is what callers get. A test should check that only units from the given facility come back, with all three fields filled in. It should also check that a facility with no units gives an empty list rather than null.